The test helper `Play` knows how to bring up a match. It does not offer a lobby with two players and no match started, and it does not offer the common settler move onto the forest. Because of that, the lobby tests and several match tests repeat the same join-and-wait and mouse-and-frames sequences. I want those shared steps available from the helper so each test states only what it checks.

Right now `Match()` does three things. It creates a peer "bob" with the fixed map, joins as "alice", and waits until `ServerLobbyManager.instance` holds two players. Only then does it ready up. The lobby tests copy that first half by hand, with their own `Until` on `Lobby.players.Count == 2`. Three match tests each repeat `Do("mouse 5 3", "mouse 6 3")` followed by `Frames(20)`. I'll pull the lobby half out into a method that takes an optional map, defaulting to null, because the lobby tests build their peer without a map. `Match()` will then call it with `FixedMap()` and continue with the ready steps exactly as it does today.

The forest move becomes an instance method on `Play`, with the same mouse clicks and frame count. I considered a generic step helper instead. A named one is clearer, and it keeps the tie to the fixed map's layout in one place. The lobby tests and match tests then call these helpers. Nothing in the assertions should change. The existing tests cover the new helpers: the lobby tests still assert that `myId` is 2 and that bob is player 1.